Every transaction form in BelveDor.FormTrn keeps its own private helper for building a parameterised command. The forms duplicate each other and can drift apart. Forms that bind values to the `?` placeholders of their grid and lookup queries should use one shared command builder, so parameter handling behaves the same in all of them.

In this form, both grid loaders call `dmlService.J_ShowDataInGrid` with `ParamCommand(lstCheckValues.ToArray())`. One fills `dsetChallanGridClone` and the other fills `dsetChallanDetailsGridClone`. In at least one sibling form, `ParamCommand` is a private method that creates a fresh command on `J_pCommand.Connection` and passes it to `dmlService.J_ParamCommand` along with the values. This form probably has a copy of the same wrapper, and each form repeating that wrapper is the duplication I want gone. The fix is to call `dmlService.J_ParamCommand(values)` directly, which relies on the service having, or getting, an overload that builds the command itself. I won't widen the local wrappers instead, because that keeps the copies around.

This needs care. Another form passes `J_pCommand` itself into `J_ParamCommand`, and the helper's own comment says its command is not the service's own command, which the field handlers use for their readers. So the service overload needs a look to confirm it returns a new command on the open connection, inside any open transaction. Forms that also wrap `Exec`, `Scalar` and `Table` need those routed to the service calls, and any wrapper left unused should go. A test should check that the check values bind to the placeholders in order, that an empty list still works, and that a grid load during an open transaction still sees uncommitted rows.